When several dialogs share the "Start" trigger, they should run one after another. The second should start only once the first has finished. A dialog declared with no conditions and no actions, such as a bare self-closing element, should load cleanly with an empty action list instead of failing or misbehaving.

The test needs two dialogs that both fire on the "Start" trigger. The first ends with a delay of 0.15, the second with a plain delay. A third dialog, "bare", is declared only by its id and a "Skip" trigger, with no body at all. Probably, today, two dialogs on the same trigger either start at the same moment or the second is dropped. It is also possible that parsing an element with no children fails or leaves its actions null. I want to make sure that after OnStart only "first" appears in the started list. After a couple of ticks, "second" should follow.

The bare dialog matters because findDialogById("bare").actions should come back as an empty collection, not null. That way callers can iterate it without guarding. I'll look at the trigger dispatch so that matching dialogs are queued rather than run concurrently. I'll also check that the loader creates empty condition and action lists when the children are missing. The test should pin down the exact order of the started list and the empty actions.